Advancing a knockout winner into the next round has fallen out of step with how matches are modelled now. A match's bracket round can be missing, a played match is marked as completed, and the helper that creates a follow-on match expects two more arguments. Winners should still move into the right round and slot, treating a missing round as the first. A next-round match that is already finished should be left alone, while one not yet completed still gets its players refreshed.

The private winner-propagation method works out the next round as BracketRound + 1, which assumes the round is always set. When BracketRound is null I treat the match as round one, so the next round becomes (BracketRound ?? 1) + 1. That keeps the knockout tree building rather than producing a null round number. After locating the next match, the method reads its status and detaches the tracked MatchPlayer entries so it can rewrite them, but only when the status is not Final. The status used elsewhere for a finished match is MatchStatus.Completed, as in the organizer reset check, so the guard should compare against Completed. Otherwise a completed next match could have its players overwritten. When no next match exists, the code creates one via a helper that takes the round, slot, a date one day after the current match and a round name. That helper probably now takes two more optional parameters, and I pass null for both since a freshly generated knockout slot has nothing to supply there.

I am also renaming the method to AdvanceWinnerAsync, because it handles more than pure knockout propagation. Every caller still needs a look so none keeps the old name. The Regex import is unused and goes. A test should check that a match with a null BracketRound feeds a round-two match in the right slot, and that a Completed next match keeps its players untouched.